The stencil merge and stencil subtraction procedures each carry their own copy of the failure-handling code. That code restores the stencil's cells from the original snapshot, drops the half-finished delta from the undo list, queues a surface refresh, turns automatic surface updates back on and marks the task as failed. Because the two copies are identical, they can drift apart when one is edited and the other is not. Each copy also ORs the delta's range into the dirty range once per cell instead of once in total. I want one shared rollback with the same behaviour on both paths and no per-cell redundancy.

Both stencil procedures, merge and subtraction, catch any exception and run the same block. If `delta` is non-null, meaning it was already pushed, the block calls `UndoDeltas.RemoveLast()`. It then walks `delta.Range`, uses `i - delta.Offset` to index into `OriginalIncidence` and `OriginalProximity`, and writes those values back into `Domains` and `DistanceField`. After that it sets `AutoUpdateSurface` and `AutoUpdateModulus` to true and sets `info.Result` to `TaskResult.Failure`. Inside the loop it also does `DirtyRange |= delta.Range` on every iteration, which is the same operation repeated for every cell.

I'll pull this block into a single private method that takes the `IParallelExecution` info and the `DeltaStencil`, and have both catch blocks call it. The alternative would be a shared wrapper around the whole try/catch/finally. I don't want that, because the two `finally` blocks and the code before each `catch` may differ. Extracting only the catch body is the smallest change that removes the duplication and leaves the control flow of each procedure alone.

While moving the code I'll hoist `DirtyRange |= delta.Range` out of the loop so it runs once after the restore. That should give the same final dirty range, assuming `|=` on ranges is idempotent. That's probably true for a union-style operator, but I should confirm it. One edge case does change. With an empty `delta.Range`, the old code never touched `DirtyRange` because the loop body never ran. The new code still ORs in the empty range. That should be harmless for a union, and it's worth checking too. When `delta` is null, meaning the failure happened before the push, the method must still re-enable surface updates and set the failure result. The null check has to wrap only the undo removal and the restore.

For tests, I'd force an exception after the delta is pushed, once for merge and once for subtraction. Each test should assert that the undo list is back to its prior length, that `Domains` and `DistanceField` over the range match the original snapshot, that `DirtyRange` covers the range, that both auto-update flags are true, and that the result is `Failure`. A second case should throw before the push and check that the undo list is unchanged while the flags and the result are still set.